The vehicle details year field currently shows a slider next to the calculator entry. The slider's ends are prefixed range labels, which makes little sense for a year. The year should be typed and shown in digits only, with no slider.

Right now VehicleDetailsYearView builds its calculator from the view model's Year and Range. It uses the same NumberFormatWholeNumber for both formats and places it at Gtk.PositionType.Bottom. The calculator control then renders a slider alongside the entry, with range ends labelled in the prefixed style. For a model year that slider is noise, and the prefixed end labels read oddly. The calculator constructor appears to take an optional hideSlider argument, so I will pass hideSlider: true instead of building a separate entry widget. That keeps the value binding, the range clamping and the digit formatting exactly as they are. I will also update the class summary so it says the slider is gone.

Before relying on it, I still need to check how the calculator handles hideSlider. In particular, it should still enforce Range when a year outside the bounds is typed, and the layout should not leave an empty slot where the slider was. A test should confirm that no slider widget is created for this view. It should also check that out-of-range input is still bounded by vm.Range and that the year shows as plain digits.